The events grid in the video management window shows every field of the loaded events. That includes internal keys and codes such as company, employee and vehicle IDs, types, status and ExtensionData, which mean nothing to operators. When the view switches, the columns should also match that view's events instead of being left over from the previous one. Only the meaningful columns should be visible.

Today loadChange picks the service call for the current view (pending, recently deleted and so on) and assigns the result to eventsGrid.DataSource. The grid probably auto-generates a column for every property of the event type. So the keys and codes show up, and so does ExtensionData, which probably comes from the service contract. Each view returns its own event type, so columns created for one view could linger when the DataSource changes. I clear eventsGrid.Columns before binding so each view builds its own set.

After binding, I hide columns by FieldName against a fixed list of field names using Linq Contains. I hide instead of removing so the cell values stay readable. The Event_ID cells, for example, still have to be reachable through r.Cells. A field name missing from a given view is simply never matched. A test should log in, then read Event_ID from the pending rows and again after switching to Coaching and reloading.